Some test method names and comments in the Selvatec.XSIOM test suite start with labels such as X2_, X3_ and X4:. These labels mean nothing to someone reading the tests. The names and comments should describe only the behaviour under test, so the suite reads cleanly and stays easy to maintain.

Two [Fact] methods in this test class start with X2_ and X3_: X2_AddFiresHandlerAndRemoveUnadvisesUntilTheNextAdd and X3_DisposeUnadvisesEverySinkLeftAndReleases. The comment above CoClassTests begins with "X4:" in the same way. What the X-numbers refer to is unclear. Nothing in the test bodies depends on them, and the rest of each name already says what is checked. Because xUnit discovers tests through the [Fact] attribute and not by name, dropping the prefix changes only what appears in test output. The bodies stay the same.

I'll rename the two methods and strip the label from the CoClassTests comment, keeping the comment's wording otherwise. I could keep the labels and explain them elsewhere, but that would still tie the names to something the code never explains. The suite should probably be searched for other X-prefixed names or comments, and for filters or scripts that pick tests by the old names. No new test is needed, but the renamed tests should still be discovered and pass.